Some of the domain tests check more than their names say. The uniform catalog test also saves a downloaded, migrated uniform and reads it back. The day-extra test ends by saving vacations and migrating them to MySQL, so its name ties day-extra behaviour to vacations. The vacations listing test keeps the id returned by saving but never uses it. When one of these fails, the name points at the wrong feature. Each test should cover only its own feature, with a name that matches what it checks, and no unused values.

The uniform test builds a uniform, checks its lookup by code with an internal connection, and checks the catalog with and without the leading placeholder entry. After that it creates a second uniform with an offset id and a movement status of 2, passes it to guardaMigradoDescargado with TipoMovimiento.Registrar, and reads it back by id. The day-extra test validates and filters a day extra, copies it into MySQL, runs migrarDescargarDiaExtra, and checks that it comes back as PENDIENTE. It then uses vacacionesDe to build vacations, saves them, migrates them with migrarDescargarVacacionesIncapacidades, and checks that the MySQL side can find them. Neither extra part belongs to the feature the test is named for. If the downloaded-uniform path or the vacations migration breaks, the failure shows up under uniform catalog or day-extra, which misleads whoever reads it.

I'm cutting those trailing parts so each test covers one feature, and renaming the day-extra test so its name says it is about moving the day extra between SQL Server and MySQL, with no mention of vacations. The other choice would be to move each part into its own test. Before I drop them, I still need to check whether guardaMigradoDescargado and the vacations migration are covered somewhere else. If they aren't, they probably deserve their own focused tests rather than riding along inside unrelated ones. vacacionesDe has to stay, because the vacations listing test still uses it.

In that listing test, the id returned by modelo.guardar is assigned and not used afterwards. I'll keep the call for its side effect and drop the variable. The remaining assertions stay as they are: one entry for the employee on 4 March 2020 and none on 20 March. What the tests should pin down after this is the uniform lookup and catalog contents, and the day extra's validation, filtering and PENDIENTE status after migration.